The Register wrappers in the ICall export classes (friend-info collection, user, TMP text, networking, playables, UI and others) fail to compile. The native pointer returned for the host object and for the converted assembly name cannot be stored into the void* argument slots. The build needs to succeed again without changing what gets passed to the native Register call.

Each Register method allocates two void* slots with stackalloc. It puts the host, converted through IL2CPP.Il2CppObjectBaseToPtr, in the first slot and the assembly name, converted through IL2CPP.ManagedStringToIl2Cpp, in the second. It then calls il2cpp_runtime_invoke with a zero instance pointer and raises any captured exception. Those helpers return IntPtr, and C# has no implicit conversion from IntPtr to void*, so assigning the result straight into a slot is a compile error. The cure is an explicit (void*) cast on both assignments. That conversion is defined for IntPtr and keeps the pointer value unchanged. I prefer it to rewriting the slots as IntPtr storage, because il2cpp_runtime_invoke takes the void** as is.

The same two-line pattern repeats across many export classes, including those using fully qualified Il2CppInterop.Runtime.IL2CPP names. Every copy needs the cast, so I'll search for all of them. A null host or name still flows through whatever the helpers return. A compile check across the export classes is the main test. A Register smoke test could confirm the arguments still arrive in order.